The pet card slot misbehaves. Swapping one pet card directly for another while a pet is out leaves the old pet's panel and stats showing, so the new card's pet never comes out. If the pet is gone while its card stays equipped, any later gear change brings it back. A pet should come out only when a card is placed in the pet slot or loaded.

Right now the stat refresh after any equipment change calls _petScript.instance._setUpPanel with the card in _equipmentSlots[14] whenever that slot is filled and Player.instance._pet is null. The trigger is whether a pet object exists, not which card is in the slot. So replacing card A with card B while A's pet is out never sets up B. And if the pet is gone for some other reason while its card stays, equipping a ring or a blade re-summons it.

I'll have the script remember the _uniqueItem whose pet it last brought out, in a new _petCard field. The panel is set up only when the slot's card differs from that one, and the field is updated on every refresh, including to null when the slot empties. Comparing against _pet cannot tell one card from another. Because the field starts null and is set to null when the slot empties, a card that is loaded into the slot or re-equipped after being taken off still counts as new. Recalling the pet when the card leaves stays with whatever code does it now.

A test should swap two cards in slot 14 and check that the panel shows the second card's name. It should also change other gear while a pet is out and confirm the panel is not set up again.